Two fixes are wanted on this page. If page setup fails before the view model exists, the error handler itself throws out of the constructor. Separately, choosing a template should set whether email or phone input is expected, based on the template's type.

In the constructor's catch block, the comment already notes that viewModel is still null if InitializeComponent or the view model constructor threw. Even so, the code calls viewModel.PostError(e) unconditionally. That causes a second exception, which escapes the constructor and skips the Appearing handler wired up right after. I'll make the call null-conditional so the error is posted only when a view model exists and the rest of the catch block still runs. A bigger restructure isn't needed.

In the selection handler, nTemplateCode comes from Array.IndexOf on cTemplate1, but nEmailOrPhone is never updated. I'll look up nTemplate1 at that index: 0 maps to 1, and 1 or 2 maps to 2. Any other value leaves nEmailOrPhone as it was. This relies on nTemplate1 staying aligned with cTemplate1 and cTemplate, like the existing lookups. An unknown label still gives -1 and throws, now one line earlier. Tests should pin down each template value mapping to the right nEmailOrPhone, and that a constructor failure no longer throws a NullReferenceException.